There is no automated check that a sprinkler placed in a building actually puts out a fire that breaks out close to it. We want a test that starts a fire next to an installed sprinkler and confirms that the fire goes out. It should also confirm that the water used is charged to daily costs and that the global fire table is left empty. Without this, a regression in fire suppression could go unnoticed.

The test suite already covers lighting items, such as rooftop spotlights launching fireworks at the end of the night, but nothing checks the sprinkler. My test runs in level 1 and sets VariablesGlobales.NIVEL to 5. It places the sprinkler through the lighting button with index 6 using DisenoTests.Coloca in edit mode, then switches to running mode. It finds the placed item as the PosicionaItemyConfirma with esiluminacion set. To skip the installation delay, I set slot 12 of VariablesGlobales.iluminacion to 0 for that item, taking its index from the three characters at position 10 of the object's name. I then call moduloscomunes.CreaFuego two units to the side of the sprinkler, half a unit above the starting floor.

To count fires I want FindGameObjectsWithTag("Fuego"). That means the scene templates named "Fire1" and "Flame" must get that tag where the other tags are assigned, such as Interrogante and Boladepapel. Right after creation the test asserts that INCENDIO is true and that exactly one fire exists. It then advances the scene in steps of 200, at most 30 times, until no fires remain, so a broken sprinkler fails the test instead of hanging it. At the end it checks that no fire is left, that GastosDiariosAgua is above zero, that every entry in fuegos up to fuegosmaximos is empty, and that the scene logged no errors.